The logger fails on plain messages that happen to contain curly braces. A warning such as a regex like "box1_1 =~ /[0-9]{3}/", passed with no format arguments, gets treated as a format string. It throws out of the error, warning, info and debug log methods instead of being written. Messages given without arguments should be logged exactly as written, braces included, while messages with arguments keep being formatted.

In each of the four level methods, after the indent is built, the code prepends theTab to string.Format(message, messageArgs) and hands the result to SaveMessage. string.Format parses braces even when messageArgs is empty. A literal "{3}" in a regex therefore raises a FormatException, because the text reads as a placeholder with no matching argument. The old comment in the error path already notes that a bad format string throws out of the method, unlike in Message. So callers logging form-field rules or patterns lose the line and get an exception.

The simplest fix that keeps existing behaviour is to call string.Format only when messageArgs.Length is greater than zero, and otherwise use message verbatim. I apply it the same way in all four methods and drop the outdated comment. Escaping braces at call sites would push the burden onto every caller, so I don't do that. A message that does have arguments and also has a malformed brace will still throw; I leave that as is. The test should log a brace-laden warning with no arguments and assert it appears unchanged. It should also keep checking that "error {0}" with 7 still formats to "error 7".